The test that drives the 批量设置 (batch set) dialog from the subgrid of an opened document fills that modal dialog twice, almost line for line. The first pass sets 电话 to "联系人" on only the changed rows. The second sets it to "0571-9000" on every row. The only real differences are the "only changed" checkbox and the value, yet each pass carries its own copy of the steps, and the two copies already pick the 电话 field in different ways. I want the batch step written once and used for both passes, with the test's behaviour and checks left as they are.

Right now the test, after opening S004 for update, twice registers a WhenShown<BatchEdit> handler and then clicks toolBatch on the subgrid's parent. Inside the handler it sets ckSel, picks 电话 in cbField, types into txValue and clicks btUpdate. Between the passes the test waits on Batch() == null and reads the phone column with Tels. The first copy finds the field with field.Items.IndexOf("电话"). The second copy converts the items to strings, stores them in the captured fields array (probably checked later in the test) and uses Array.IndexOf on that array. Having two ways to find the same field is the drift I want to remove.

I plan to declare a local Action<FormMain, bool, string> next to the other captured locals. It takes main, the onlyChanged flag and the value, and holds the WhenShown/Click pair. Each Then step then calls it with (true, "联系人") or (false, "0571-9000"). I prefer a local lambda to a new static helper because it has to write into the captured fields variable, and it is only used in this test. This matches how other tests lately reuse shared helpers such as PayWindowTests.Answer and ShippingTests.TickId instead of keeping private copies.

For the field lookup I keep the string-array form in both passes. That means fields is now filled on the first pass and again on the second. The value ends up the same because the same dialog lists the same items, so any later check on fields still sees the list from the last open. Both passes finding the item by its string text is at least as robust as Items.IndexOf, which depends on the item type. The handler must still be registered before the click, because the dialog is modal and blocks the click until it closes.

The test should still prove that the first pass changes only the edited rows and the second changes all rows, comparing before, copied and after exactly as it does now. No assertions change. A run of this test is the check that behaviour was kept.